When a landscape device is held upside down at Angle180 and the user agrees to rotate to portrait, the screen is set to Angle0. That leaves the device in landscape instead of portrait. Both upright landscape orientations should rotate the device into portrait.

Right now, once the user answers Yes to the prompt, the code saves SystemSettings.ScreenOrientation and flips between two values. Angle0 becomes Angle90, and every other value becomes Angle0. That fits a device whose natural orientation is landscape and that currently sits at Angle0 or at a quarter turn. Angle180 is still landscape on such a device, though, so it gets sent to Angle0 and stays landscape. After that, the hand-swapped cached width and height no longer match the real screen when Run reads them.

The fix is to treat Angle180 the same as Angle0 and send both to Angle90. Angle90 and Angle270 still go to Angle0. I'm keeping the ternary and adding a second equality check. A switch over every enum value would be more than this needs. I'm also updating the comment so it says "landscape upright" in both directions. I'll keep the bounds swap that follows as it is, since it should hold for every case that now lands in portrait. A test should check that each of the four starting orientations ends up in a portrait orientation.